When an audio meter's channel count is lowered, either in place on its style or by assigning a new style, the meter should be left with exactly that many channel bars. Dropping channels should work cleanly and reliably. The meter should lay itself out again with only the remaining bars.

Today `_ChannelsCreate` trims extra channels in a loop. For the last channel it detaches the `DoubleClick` handler, calls `Dispose`, and only then removes the channel from `vChannels`. Disposing a child control probably triggers a layout pass on the meter, and that layout may read `vChannels.Count` again. At that moment the list still holds the channel being disposed, so layout works with a count that no longer matches the style. It might even re-enter the trimming while the outer loop is mid-step.

I plan to take the channel out of the list first, while keeping a reference to it through a `With` block. After that I detach the handler and dispose it. This way any layout run during `Dispose` already sees the reduced list. I prefer this to suspending layout, because it is local to the loop and keeps the handler cleanup.

The test should lower `Channels` in place from three to two and pump messages. It should then assign a new style with one channel. In each case it asserts that `Controls.Count` equals the new count.